GsmSignal now takes an optional second value alongside the signal level, and this file must pass it explicitly. When a signal-quality command fails, or the modem's reply has no +CSQ line, a zero-level signal should still be reported as before, with nothing for the new value.

Today this file builds a zero-level signal in three places, always with GsmSignal(0.0f). Two are in catch blocks for ExecuteCommandException, which raise OnSignalQualityReceived and then log the error. The third is the default value that is used when rawValue has no "+CSQ" and CommandResponseParser.ParseSignalQualityAnswer is not called. The GsmSignal constructor now takes a second argument, so these calls have to change. None of these paths has anything to supply for it, so I pass null, which is what ParseSignalQualityAnswer already does.

I could add a one-argument overload instead, but then there would be two ways to build a signal. An explicit null keeps one constructor and makes the missing value visible at each call site. Whatever reads that second value, such as handlers of SignalQualityReceived, probably has to cope with null, and that still needs a look.

The parser tests already pin down the conversions:
- rssi 20 gives Level 20 and dBmLevel -73.
- rssi 99 gives PersentLevel 0 and dBmLevel -113.

A further test could check that a reply without +CSQ still gives a zero-level signal.